Saving a service record after loading it wipes its links. When a record is loaded and saved without anyone opening its contact, service channel or project, those links go to the database as NULL, and the stored contact name is blanked too. Separately, the "last changed by" user property returns the wrong object, and reloading a record does not refresh it. Loading and saving a record untouched should leave its links and contact name as they were. The last-changed user should always match the user key of the record currently loaded. The same behaviour is needed in every class that shares this logic.

The save routine checks the private fields myContato, myCanal_Atendimento and myProjeto before sending @sein_cont_id, @sein_contato, @sein_canat_id and @sein_proj_fkey. Carregar only reads the keys, and the objects are probably built lazily by the public properties Contato, Canal_Atendimento and Projeto. So if nothing touched those properties, the fields are still null. The else branches then send DBNull for the ids and an empty string for the contact name. A plain load-then-save silently clears the links. The user getter has a similar slip. It builds and closes the connection on myUsuario_Alteracao but returns myUsuario. Carregar also resets myUsuario instead of myUsuario_Alteracao, so a cached user from an earlier record can survive a reload.

The fix is to test the public properties instead of the fields. Reading a property fills the field from the stored key, so the existing myContato.ID, myContato.Nome and similar uses that follow stay valid. I could send the stored key directly when the field is null, but the contact name comes from the object, so the property route keeps the id and the name consistent. The cost is that saving may now run extra lookups for links that were never opened. If a key is empty, the property probably still returns null, and the NULL and empty-string branches apply as before. I also need to check that a caller who really wants to remove a link can still set the property to null. For the user, the getter should return myUsuario_Alteracao and Carregar should null that field. What myUsuario is meant for is unclear, and it still needs a look. The same edits are needed in the two sibling classes with this logic.

Tests should cover four cases. First, load a record that has contact, channel and project, save it without touching them, reload it, and confirm the keys and contact name are unchanged. Second, a record with no links should still save NULL and an empty name. Third, the user property should return the user for sein_cuse_fkey. Fourth, after loading a different record, the user property should return that record's user.